The tabbed groups control fails to build: its layout save/load code and the leaf's display-mode handling use member and enum names that the leaf and TabDisplayMode types do not define. It should compile again, and saved layouts should still restore the active leaf.

When saving, the control writes the selected leaf's identifier into the "ActiveLeaf" attribute. It writes "-1" when no leaf is selected. When loading, it compares each leaf's identifier with the stored activeLeafId so the matching leaf becomes selected. Both places read `LeafId`, but the leaf exposes its identifier as `Id`. The leaf's own serialization writes its "Unique" attribute from `Id` and restores `Id` from it. So the fix is to read `Id` in both places. I could add a `LeafId` alias on the leaf instead, but that would give one value two names for no benefit.

The leaf code also needs changes. Its `Unique` and `Space` become `Id` and `PercentDecimal`. Its switch moves to the enum's `ShowAll`, `HideAll`, `ShowSelected` and `ShowMultiple` names, and the hover modes join the enum. The XML attribute names stay as they are, so files saved earlier should still load.

A test should save a layout with a selected leaf, load it back, and check that the same leaf is selected. It should also save with no selection and confirm that the "-1" marker loads without error.